When old and new collection data are compared, a key whose casing differs between the two sets (for example "Line1" versus "line1") makes the comparison fail instead of being treated as the same key. Such keys should match regardless of case, so reassigned objects are still detected and reported.

In this comparison loop, each pair from the old data whose key is kept is looked up in newDict with newDict[pair.Key]. If the OID there differs from pair.Value.OID, the new object goes into reassignDict. The loop is probably entered on the basis of a check that treats keys as matching regardless of case, but newDict itself seems to use exact key comparison. So when the new data carries the same key with different casing, the indexer throws instead of finding the entry.

I first try the exact key. If newDict lacks it, I fall back to the first key whose ToString().ToLower() equals that of pair.Key, and I use that key both for the OID comparison and for the value added to reassignDict. I keep pair.Key itself as the reassignDict key so callers see the original key. I avoid changing newDict's comparer because TK is generic and the dictionary is built elsewhere. First() still throws if no key matches even when case is ignored, so I need to check that the guard rules that out. A test should show that a key differing only by case with a changed OID ends up in reassignDict under the old key.